The printer settings class defaults the page-fit and front rendering mode to the bare numbers 1 and 2. A reader cannot tell what those values mean without looking them up elsewhere. I want the defaults to state which mode they select, with no change in behaviour.

Today the fallback for pageFit when printer.PageFit has no value is a plain 1. The field initializers are pageFit = 1 and frontRenderingMode = 2. Enumerations for these settings already exist: PrintDispatcher.PageFitMode has a ScaleToFit member, and RenderingMode has a MergeLowFast member. I will cast those members to int so the stored values keep their integer type, which the printer object and the rest of the class probably expect. The catch is that the numbers must not move. Before I replace anything, I need to confirm that ScaleToFit is 1 and MergeLowFast is 2. If either one differs, this cleanup silently changes how pages are printed.

The same tidy-up is going on in other dispatcher code, with bare literals turning into named values there too. I will keep the names in this file consistent with that. It is also worth checking whether any other place still falls back to a literal 1 for PageFit. A test should build settings from a printer with PageFit unset and assert the resulting pageFit equals the old value of 1. It should also check the default frontRenderingMode is still 2. That pins the enum values down as well.